In Scene 5, the spawned copies of the crocodile pool (and possibly the coin row and thorns) seem to miss parts that the scene setup attaches after those objects are built, such as the crocodile's animator and its link to the pool's animator. Spawned obstacles should behave exactly like the objects the setup configures.

The coin-group builder near the bottom adds a Scene5CoinGroup, sets distance and totalCoin, and returns Prefab (g). It turns the object into a prefab as soon as it is built. The setup then keeps configuring objects: it gives the crocodile a box, an Animator and a Crocodile whose parentAnimator is a new Animator added to pool. If Prefab takes a snapshot, or the pool and its crocodile child are already prefabs by then, the spawned "Crocodile Pool(Clone)" probably lacks that wiring. I'll check which of coinRow, thorns and pool actually go through this builder.

So the builder returns the plain object, and the setup calls Prefab on coinRow, thorns and pool once the crocodile wiring is done. This is simpler than repeating the configuration on each clone. Any other caller of the builder that relies on getting a prefab back needs a look. Tests should confirm that Coin Row(Clone) and Thorns(Clone) appear and sink the boat or score coins. They should also confirm that hitting the crocodile sets its "kill" trigger and stops the Animator on Crocodile Pool(Clone).